The program grid's time axis starts at the exact start of the earliest cell, so when that cell begins mid-hour (say 9:30), every axis label falls on an odd time. The axis should start at the whole hour containing the earliest cell, so labels read 9:00, 10:00 and so on.

GenerateXItems takes the minimum StartTime across items as maximSystemTime, the maximum EndTime as longnessEnd, and steps from the first to the second in AddHours(1) increments. Because the starting point is whatever the earliest cell's start happens to be, any minutes or seconds in it carry into every generated tick. The fix is to truncate maximSystemTime down to its hour before the loop. I'll do that by subtracting Ticks modulo TimeSpan.TicksPerHour with AddTicks. This keeps the DateTime's Kind, whereas building a new DateTime from its parts would drop it unless I pass it along, and it also clears any sub-second part.

Flooring can only move the start earlier, so the first tick now sits at or before the first cell. The loop bound stays <= longnessEnd, so the last tick is still the last whole-hour step not past the latest end. An exact-hour start is unchanged. The non-empty requirement for Min still holds, and the comment should say the axis now starts on the whole hour. A test should check that a 9:30 earliest start produces ticks beginning at 9:00, and that a 9:00 start is left as it is.